When the device uses a non-Gregorian calendar or unusual culture settings, a date picked in the date picker can be written into the entry in a form that the app then fails to read back. This breaks the calculation. Picked dates should always land in the entry as text the app can parse, whatever the device's regional settings are.

Right now DatePickerDate_DateSelected and DatePickerDate_Unfocused copy the picked date into EntryDate.Text with DatePickerDate.Date.ToString(constDateFormat). That call uses the current culture. The comment says the text is written so ParseExact can read it, and the ParseExact elsewhere in these views uses CultureInfo.InvariantCulture. Under a culture with a different calendar, or different month names or digits, the formatted text probably won't match what the invariant parse expects. So the fix is to format with CultureInfo.InvariantCulture, making writer and reader agree. Switching the parse to the current culture instead would still leave typed and picked input disagreeing across devices.

The same pattern appears in the other date views: start date, end date, and date of birth entries, plus the "today" round-trip in one calculation. Those need the same treatment. Display-only labels can stay culture-formatted. A test should set a non-Gregorian current culture, pick a date, and check that the entry text parses back to that same date.